Under Mono the single-instance guard does not work. A second launch of 无忧证照管理系统 starts a full second copy instead of showing the "already running" message. Two copies can then write the same configuration and data side by side. A second problem is quitting the app while a modal window is open, such as the upgrade dialog. On Mono the program does not exit in that case; it stays alive behind the closed tray and main window. Launching should allow only one process per configuration directory, and quitting should always end the process.

Main creates a named Mutex with Branding.MutexName and relies on the `created` flag to detect another instance. Mono's named mutex is only visible inside the process that made it, so a second process always gets `created == true` and carries on. I need a guard that the OS enforces across processes. A byte-range lock on a file in ConfigService.ConfigDirectory fits. I create the directory if it is missing, open "instance.lock" with OpenOrCreate and FileShare.ReadWrite so the open itself does not fail, then call Lock(0, 1). If another process holds that byte, Lock throws an IOException, and I treat that as "already running". I keep the FileStream in a static field for the life of the process so the lock is not dropped by a dispose or the GC. The OS frees it when the process ends, even after a crash. I keep the mutex check as well and make both conditions part of the same test.

The exit path saves config, disposes the tray and closes the main form, then calls _context.ExitThread. On Mono that does not unwind a nested modal loop, for example when exit is triggered from inside the upgrade window. In that case I call Environment.Exit(0) after cleanup. "That case" means a form in Application.OpenForms is Modal and _mutex is non-null. The _mutex check limits this to runs started through Main, so code that wires things up without Main, probably tests, is never killed.

To test this, start two processes against one config directory and check that the second one returns 0 at once. Also check that the lock is free again after the first process exits.